In the data entry window, stepping from a record that has a lizard ID to one that has none, such as the starter record, wrongly shows the previous ID under Mono. Accepting then saves that ID into the record. A record without an ID must stay without one.

The lizard ID combo is filled with the standard IDs, then with each ID in the table's third column that it does not already hold. Empty IDs are skipped by the `row[2].ToString() != ""` check. The comment says this is a Mono workaround, because the bound list misbehaves when shown an ID it does not hold. The comment blames the list for writing back its empty text. The real symptom is that the list keeps its last ID. When the current record's ID is empty, the empty string is not among the items, so the combo stays on the previous ID, and accepting writes that ID into the record.

The fix is to drop the emptiness check so the empty string is listed as well, and to correct the comment. A second form with the same loop needs the same fix. Both the download and the parasite tab should be tested. Select record 11 with ID L12, step to the starter record, and check that the combo text is empty. After accepting, the record without an ID must still have an empty ID, and record 11 must keep L12.